The DataHelper delegates that set properties on RapidControl resources still depend on the Agilent.RapidControl resource and key-value interfaces. The rest of the codebase is moving to the Calvetix.UniversalControl equivalents. This file has to follow so the delegates line up with their callers and implementers and the project builds without the old Agilent assemblies.

Right now RCResourcesCheckSetValueDelegate and RCResourcesSetValueDelegate take an IRCKeyValue and return IRCResourceResult, both imported from the Agilent.RapidControl namespaces. Other parts of the solution are being switched to the Calvetix.UniversalControl interfaces, such as the CBM20A direct-control delegates, the Pump GetValue override, the FLD and UVD wavelength-mode code, and the Chromeleon converter. If this file stays on the old types, whatever assigns methods to these delegates gets a signature mismatch. So I am swapping the two usings and renaming the types to IUCKeyValue and IUCResourceResult.

I am keeping the delegate names, including the RC prefix, and the Japanese doc comments, so callers don't need to change. A type alias would only hide the dependency on the old library, so I am not using one. The other places that bind to these delegates still need a look. The real check is that the whole solution compiles against UniversalControl with no Agilent references left. There is no behaviour to unit test.